When an alarm fires with a message, or with a looping sound, its pop-up appears before the rest of the alarm's actions run. Channels that should open and maps that should show wait until the operator closes the pop-up. All configured actions should take effect right away, with the pop-up still shown.

In the alarm handler, once the sound starts, the code calls _viewManager.ShowMessageModal with the alarm name, the custom message and a callback that stops the sound on close. It does this when a message action exists, or when a sound is set and settings.Loop is true. Only after that does it loop over the OpenChannel DeviceActions and the map actions that call _viewManager.OpenMap. The modal call blocks until the operator closes it. So every later action is held up: channels stay closed and maps stay hidden for as long as the alarm sits unacknowledged.

The simplest fix is to move the modal block to the end of the callback. I'll add a comment saying it is last because the pop-up waits to be closed, so nobody moves it back up. Making the modal non-blocking would touch the view manager and its callers, which is more than this needs. The condition and the StopSound-on-close callback stay as they are. A test should pin down that, for an alarm with both a message and an OpenChannel or map action, the channel or map action runs before the modal returns.